When the player walks into a ledge taller than about 1.1 units, the controller in MoveRoom is supposed to lift them over it only when the view pitch is in the allowed range. Right now pitch makes no difference: any ledge over that height triggers the strong upward push, whatever angle the player is facing. The wanted outcome is that the height threshold and the pitch ranges both decide whether the big lift happens, in every walking and backing branch. MoveRoom2 has the same checks and should behave the same way.

In MoveRoom, each movement branch casts down to the ground and computes footScale as the player's height above the hit point. If footScale is above 1.1 and a rotation condition holds, moveDirection gets the large boost: forward or backward speed scaled by footScale (or by 1 in the water-time and other branches), plus Vector3.up times 2 in most branches, 1 in the backing branch without water time, and another 0.2 up. Otherwise a much smaller upward nudge is applied. The rotation condition is written as rotation.x below 80, or rotation.x between 270 and 340, so it is clearly meant to be in degrees.

The cause is that transform.rotation is a quaternion, and its x component is a value in the range -1 to 1, not an angle. So rotation.x < 80 is always true, and the 270 to 340 clause can never be true. In practice the whole condition reduces to footScale > 1.1, and the pitch gate is dead code. That is why facing straight down, straight up or anywhere else makes no difference to the lift.

The fix is to compare against transform.eulerAngles.x. Unity reports that in degrees within the range 0 to 360, which matches how the thresholds are written: below 80 covers the downward pitches from 0 up to 80, and 270 through 340 covers upward pitches that wrap around below 360. I considered rewriting the test with signed angles or Vector3.Angle, but a straight swap keeps every threshold and the existing && / || grouping as they are. Since && binds tighter than ||, each side still carries its own footScale > 1.1 check. The swap is also what MoveRoom2 needs, so both controllers will read the same way. I am only changing what is compared, not the numbers.

On edge cases, eulerAngles.x is reconstructed from the quaternion, so the same orientation can show up with a different decomposition. Near 90 or 270 degrees the reported x may not match the inspector value exactly. Pitches strictly between 80 and 270, and above 340, fall outside both ranges and get the small nudge. Which of those is actually reachable depends on how the view code clamps pitch on this object, and that still needs a look. The boundaries are exact: 80 is excluded, while 270 and 340 are included.

The same expression appears in the water-time and non-water branches, in the forward-with-strafe, forward-only and backward paths, and in the branches that run without the water check. Every copy has to change together, or the behaviour will differ between input modes. MoveRoom2 has three equivalent checks, built on luJyanpTime instead of footScale, and they get the same replacement. It would probably be worth grepping for other rotation.x comparisons against degree values elsewhere in the project.

A test should put a player in front of a step taller than 1.1 units and drive forward twice: once with a pitch inside the allowed range, and once outside it, for example around 150 degrees if that is reachable. Comparing the vertical velocity or the resulting height should show the large lift only in the first case. A companion case should confirm that a step below the threshold never triggers it. The touch-swipe test on the tall screen already checks that the player's eulerAngles.x ends up between 300 and 359, so pitch values in that band can serve as a realistic starting point.